The character marker on a tile stops responding once its pulse is stopped. It is supposed to fade back to its target alpha and then pulse again on the next start. Today it never finishes the fade, so a later pulse does nothing visible.

In TileMarker, while m_forcedAlphaTarget is set (zero or above), each update compares the material's alpha to the target with exact inequality. If they differ, it lerps toward the target by a factor of 0.2. Only when they are exactly equal does it reset m_forcedAlphaTarget to -1. A repeated lerp by 0.2 approaches the target geometrically and in practice may never land on it exactly in floats. So the forced-fade branch can stay active indefinitely. The marker then never leaves that mode, and a new pulse probably has no visible effect. The fix is to compare with Mathf.Approximately instead of exact equality, and to update the comment so it no longer claims the target is eventually reached.

I'm not adding snapping or a frame cap. The tolerance check is the smallest change that ends the fade. The alpha may stay off the target by a tiny amount, which is not visible.

A test should show knuckles' marker pulsing, being stopped, running for a while, then being restarted, and should check that the alpha changes between two steps. Alongside this I'll make HideBrawlGUIPanel and ShowBrawlGUIPanel use the stored PanelBrawl reference. The show path currently calls GameObject.Find("panel_brawl"), which probably can't find the inactive panel once it has been hidden. The test should also assert that PanelBrawl is active after a hide followed by a show.